When a volume trigger's trespasser is set to "all", it should fire if the teacher or any NPC has entered the volume. Today it looks up an NPC using the "all" id itself, so NPCs entering the volume probably never count, and the lookup may fail outright.

In the branch where `_volumeTrigger.VolumeTrespasserId` equals `SpecialReceiverId.all`, the code indexes `npcAvatars` with that special id as if it were a real NPC id. The "all" value is a sentinel, so there is probably no avatar under that key. Depending on the collection type, the indexer may throw or return nothing. Even when `avatar` is falsy, `bContain` is never set from the teacher check, because the teacher check sits inside the same `if(avatar)` guard. So the "all" case probably either errors or ignores everyone.

I want to check the teacher first, then go through `npcAvatars.Values`. If any non-null avatar's `TriggeredVolumes` contains `volName`, that is enough. Keeping the null check per avatar covers destroyed Unity objects left in the dictionary. An empty NPC set should fall back to the teacher result alone. A test should pin down three cases: the teacher alone triggers, a single NPC among several triggers, and no one inside gives false.